Across the NFPA inspection form pages, the Previous/Next navigation buttons are 21 pixels tall. That is shorter than a standard WinForms button, so their captions can look cramped or clipped. The buttons on every page should be a consistent, standard height so the navigation looks uniform and reads cleanly.

In this page's designer setup, btnPrevFireAlarm and btnFireAlarmSystemInfn sit side by side at y = 886, at x = 10 and 108, each 90 by 21. The same 90×21 size recurs on the navigation buttons of the other pages: annunciators, transmission type, secondary power, system software, power supply, upload info, protected site, certification approvals and IT general information. The default WinForms button is 23 pixels high, so 21 probably shaves the caption area. "Fire Alarm System Infn" is the longest caption here and gets tight. The fix is to change only the height to 23 and leave the width and the left-edge positions alone, so each pair keeps its horizontal layout and spacing.

Anchoring or AutoSize would also work, but they would change layout behaviour and are out of scope. The extra two pixels extend downward. I still need to check that nothing sits directly below these buttons and that the container's bottom edge clears them. Every page has to change together, or the navigation looks inconsistent. A check should confirm each navigation button reports a height of 23 and still does not overlap its neighbour.